The desktop app's container cannot provide the connection properties, the database helpers, the create-database helper or the FROM-clause generator. Code that looks them up through the service locator, such as the main window, fails at runtime. Those services need to resolve so the app can build queries and work with the library database.

Right now the bootstrapper registers only the library database's connection data, through ConnectionDataManager.Instance.ConnectionData as IConnectionData, plus app-level services like RecentDatabase, ImageResizer and PictureCache. The main window is about to resolve IConnectionProps and IFromGenerator via ServiceLocator.Instance, and those calls would throw because nothing maps them. The DAL pieces behind them, IDatabaseHelpers and ICreateDatabaseHelper, are probably needed by the same code paths, so I am wiring them in as well.

For IConnectionProps I'm using the API-side implementation, Helium.Api.Dal.Core.ApiConnectionProps, as a single instance. I'm also making FromGenerator a singleton, since both look stateless or app-wide. DatabaseHelpers and CreateDatabaseHelper stay per-dependency, the container's default here, in case they hold state tied to a connection. I still need to check that their constructor dependencies all resolve from this container. The file needs a using for Helium.Core.Utils. A test should build the container and resolve all four interfaces, and assert that IConnectionProps and IFromGenerator return the same instance on repeated resolves.